The flow calibrator no longer fits the tester model. That model now exposes injectors as a plain list with an enable flag, reports each injector's flow as a flow rate with a stability flag, and publishes readings from its flow meter. The calibrator still uses the old accessors and a helper to find the selected injectors. It also cannot be built against a tester so that it receives flow readings. When the pulse-width search ends, nothing hands the width found for the active injector to the other selected injectors. I need the calibrator to work with the current tester, flow readings included, and to finish a search by applying the result to every selected injector.

Today the calibrator reads the active injector through `IsFlowStable` and `MeasuredFlow`. It picks the selected injectors through `TestCycleHelper.GetSelectedInjectors(this.tester)`. The tester model has moved to direct properties: `Injectors` is an indexable list, each `Injector` carries `IsEnabled`, and status polling writes fields such as `IsEnabled` and `IsTestRunning` straight onto the injector. The selection concept is now "enabled injectors", so the helper call becomes a filter on `this.tester.Injectors` by `IsEnabled`. The flow accessors become `FlowStable` and `FlowRate`. `FlowRate` is still a nullable double, so the comparisons and `.Value` reads in `CheckResults` keep their current shape.

Timing comes from measurement ticks: `tickCount` is counted and reset in `CheckResults`. Something has to drive those ticks from the hardware. The natural source is the tester's flow meter, since each flow reading is exactly one new measurement. I give the calibrator a constructor that takes the `CrTester`, stores it in `this.tester`, and subscribes `OnMeasurementTick` to `tester.FlowMeter.FlowRatesChanged`. I could poll with a timer instead, but that would duplicate the meter's own cadence and could tick without fresh data. I still need to confirm that `OnMeasurementTick` has a signature compatible with that event. I also need to check whether anything else already constructs the calibrator or sets `tester`, because callers will have to pass the tester now.

The search also needs an ending step. While it runs, the start routine zeroes `AdjustedPulseWidth` on every enabled injector and the active injector is tuned alone. Once it converges, the width found should go to all selected injectors. I add a private `ApplyToInjectorsAsync`. It sets `TestActive` to false and copies the active injector's `AdjustedPulseWidth` onto every enabled injector. It then raises `TestStarted`, so whoever drives the tester continues the run with the new width. The active injector gets its own value back, which is harmless. I use the same `IsEnabled` filter here as in the reset so the two steps cannot disagree about which injectors count. It returns a `Task` to fit the async style of the surrounding code, even though nothing in it awaits yet. I need to see whether the compiler warning is acceptable or whether callers actually await it.

Some edge cases are worth keeping in mind. The stability wait stays capped by `EmbeddedData.GetInt(32)`, so an injector whose `FlowStable` never becomes true still moves on. The baseline and step logic read `FlowRate.Value` several times, which throws when no reading is present. The step estimate divides by the flow change and the deviation. I am not changing that arithmetic here. If the active injector is itself disabled, the apply step still copies its width to the enabled ones, and I should check whether that case can occur. The subscription made in the constructor is never removed. That is fine if the calibrator lives as long as the tester, but I need to check the lifetime to avoid duplicate handlers if calibrators are recreated.

Other code has to follow. Whatever creates the calibrator must supply the tester. Any remaining references to the old accessors or to `TestCycleHelper` in sibling parts of this class need the same treatment. The stale comment that still says `MeasuredFlow` in `CheckResults` is worth tidying.

A test should use a fake tester whose flow meter can raise `FlowRatesChanged`. It should show that each raise counts as one tick. With a mix of enabled and disabled injectors, the start step should zero only enabled ones. The apply step should copy the active width to enabled ones only, leave disabled injectors untouched, clear `TestActive`, and raise `TestStarted` exactly once.